The game's monetisation and sharing features have no coverage in the headless test harness. They are the rewarded-ad button, its confirm panel, the share reward shown at round start, and the review button. The scene used by the tests does not build these objects. The state dump also only reports the menu and result panels.

We want these behaviours pinned down by tests so that changes to ad polling, reward saving or store links can't break them silently. These flows touch revenue and player rewards, so a silent break would cost real money or player trust.

Today the test stage builds the logic, canvas, panels and cameras, but nothing for ElbevelAdRewards or GameShare. The ad button, confirm panel, share-reward group and its prefab are all [SerializeField] private fields. So the stage needs a small reflection helper to wire them as the real scene does. The program's status line should also list these new objects by name, with child counts, instead of only reading logic.UIPanelMenu and logic.UIPanelResult.

The tests each need to fix one behaviour. The first is ad polling: the button must not be found at 0.98s but must be found by 1.02s. After I hide it, it has to stay hidden through a further 4.96s and be active again after 0.04s more, which covers the first check at 1s and then every 5s. The second is the watch-ad click. It should log the Umeng event ClickAdRewardsButton, open RewardsConfirmPanel, and make ElbevelShare.IsNeedRewarded() report true.

The third is the share reward. Once the game is running, I set SaveNeedReward(true) and restart. The ShareRewards group should then hold exactly one active child named ShareReward, and the flag should be cleared. A second restart must not show the group at all, so the reward is one-shot.

The last is review. OnBtnReviewClick should open the market URL for com.pole.monkey. I rely on the harness's Played log for the event and URL checks rather than on real SDKs.

Timing edges matter most. Checking just before and just after each poll boundary catches off-by-one scheduling, and that is more useful than only checking long after.